In UnequipAll on the skill card panel, the loop variable over the current hero's skills is called `b`, which says nothing about what it holds. It should have a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

UnequipAll walks SingleInstance<UI_CanvasOverlay>.Instance.SkillPanel.CurrentHero.Skills. For each HeroSkilData it calls UnequipSkill on the same hero, then calls skillChange once after the loop. The only problem is readability: the loop variable is named `b`, so anyone reading or debugging this has to look back at the type to see that it is a skill. I'm renaming it to `skill` at its declaration and at the one place it is used, in the UnequipSkill call.

I'm deliberately not touching anything else. The long singleton access chain, the iteration itself, and the single skillChange call all stay as they are, so this stays a pure rename with no behavioural effect. Because the variable is local to the loop, nothing outside the method changes. A test isn't really warranted beyond the code still compiling and UnequipAll behaving as before.